Several method names in the sale screen's code are misspelled or unclear: the discount button handler, the helper that restores the saved basket column width, and the handler for the payment terminal's display messages. They make the code harder to search and read. The screen's behaviour must stay exactly the same.

The discount click handler is called BtnDicount_Click. The width helper is SetGridWithFromProperties, which uses "With" for "Width" even though it works with SaleGridWidth. The handler for DisplayRequestData is GetDisplaydisplayRequest. It sits next to GetVerifoneP400TransactionResult and GetVerifoneP400TransactionFailureResult, which handle the same Verifone P400 terminal, so I name it GetVerifoneP400DisplayRequest to match them. That is better than simply dropping the doubled word. Nothing in the method bodies changes.

Every reference has to change with the names. The constructor passes the handler to Messenger.Register<DisplayRequestData> as a method group. The load routine calls the width helper inside Dispatcher.Invoke. The same pass also renames btnDicount to btnDiscount where its IsEnabled is set. The button's x:Name and its Click attribute are probably declared in XAML, so that markup needs a look and a matching update. Otherwise the generated code breaks and the project does not build. The check that matters is that the project builds, and that the discount button, the terminal display text and the restored column width still work as before.